The clear (eraser) tool only works in the face-and-eye makeup scene. When a player drags the clear tool in the other makeup scene, the tool has no manager to talk to, so the camera doesn't turn to her face and her face animation doesn't play. The clear tool should behave the same in both makeup scenes.

Today the clear tool's drag handler keeps a field typed as GameMakeupFaceAndEyeSceneManage. On the first drag it finds that manager with FindObjectOfType and caches it, then calls CameraCharacter on it. In GameMakeupSceneManage there is no such manager, so the lookup comes back null. GameMakeupSceneManage also has no CameraCharacter or StopGuide, and its PlayCharacterAnimation taking a category and a start flag is private. I'll define a small interface holding exactly what the clear tool uses: CameraCharacter, the category overload of PlayCharacterAnimation, and StopGuide. Both scene managers will implement it. I prefer this to branching on concrete types in the tool, because that would couple the tool to every scene.

In GameMakeupSceneManage, CameraCharacter reuses MakeCharacterFaceToCamera and ZoomCameraToCharacter, so the clear tool zooms the same way an item drag does. StopGuide is empty there because that scene has no guide. The tool will find the GameGenericSceneBase and cast it. That cast throws if the scene's base object doesn't implement the interface, so every scene where the clear tool appears needs a look. A test should drag the clear tool in each makeup scene and check that the face turns, the camera zooms and nothing throws.